Pressing F1 or choosing Help from the context menu crashes with a NullReferenceException when no control on the form or user control has focus, because ActiveControl is null. Asking for help with nothing focused should simply do nothing. The same handlers across many forms have this fault.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether a help keyword exists. ActiveControl is null when nothing has focus, for example on a form with no focusable child or right after the focused control is removed. In that case the first property access throws before any keyword logic runs. The smallest fix is to test ActiveControl for null first, using a short-circuiting && placed ahead of the existing Tag checks. When it is null the whole block is skipped and strKeyword stays "", which is the same result as when no tag is set. I don't plan to fall back to the form's own Tag, because that would change which help topic opens.

This same pattern is copied into handlers across the MD, MN, RenvoRo, PA, LA, OR, ValleNex, JalriLio and EvlaVia modules. Each of those needs the identical guard so the behaviour stays the same everywhere. The guard does not cover a null Parent or the later ActiveControl.Tag.ToString calls; those probably still need a look. A test should call the help handler with ActiveControl null and confirm there is no exception and no help is shown.